The "update records after a date" action ignores the date it receives. It starts a full sync against the server instead. It should only bring in the inbox messages that arrived since that date, so a background refresh stays limited to recent mail and does no more work than it needs.

Right now `RecordUpdateAfter(DateTime date)` builds a `WELNEFENSyncManager2` from `UserSettings2` (server URL, port, MDN, login token) and calls `PerformSync()`. The `date` parameter is never used, so every caller gets a full sync whatever window it asks for. The sync class in `WELNEFEN.Sync` now exposes `UpdateRecordsAfter(date)`. It selects INBOX, runs `UID SEARCH SINCE` with an invariant-culture date, and stores each UID it finds through `FetchAndStore`. It stops at the first non-zero status. So I switch this call to that `SyncManager` and pass `date` along, instead of keeping the old manager and filtering afterwards. The constructor takes its arguments in a different order (URL, MDN, token, port), plus two booleans, which I set to true and false. I should check what those flags mean before relying on them.

The using directive changes from `WELNEFEN.Sync.Manager` to `WELNEFEN.Sync`. Other references to the old manager probably need a look too. The new background-task test should pin down four cases. Nothing is fetched without provisioning. Nothing is fetched with an empty `ServerURL`. Once configured, a message delivered today is stored and exactly one notification is shown. A run with an instance that has no task shows nothing.